The USB low-level driver's queue states are being reworked so that one command queue drives them over a USB connection. The indications and commands they consume now expose uniform members: one payload property for data, a confirm flag on L_Data confirms, and a single telegram property on L_Data commands. This state still reads the old members, so it no longer builds against them. It should decode get-property responses and handle L_Data confirms from the new members, with the same observable outcomes: failed sends raise a failed-telegram message, and successful ones are marked successful.

This state decodes an Emi1PcGetValueConfirm from getPropertyIndication.Value. In HandleLDataRequestResponse it switches on dataConfirmIndication.ErrorCode. For ErrorCode.CN_ErrNoFurtherData it takes the head of CommandQueue as an LDataCommand, logs a warning, raises a TelegramFailedMessage with RequiredTelegram, and clears TelegramSendSuccessful. Every other code marks the send successful only when the code is ErrorCode.OK. The indication and command types have moved to uniform member names. Sibling states already read Data, KnxCableState, ConfirmFlag and LDataCommand.Telegram. So Value, ErrorCode and RequiredTelegram are probably gone, and this file has to follow.

I am keeping the control flow as it is and only changing what it reads. The get-property response decodes from Data. The confirm switch uses the confirm flag, with its Error value in place of the no-further-data code and NoError as the success check. That flag enum lives in the Queue.State.Enum namespace, so I need that using directive. I could have cast the flag to an int, as one sibling state compares against 1. Naming the members reads better and keeps the meaning explicit. The warning and the failed-telegram message both use Telegram.

The edge cases stay as they are. CommandQueue.First() still throws on an empty queue, and the surrounding catch returns to idle. The as-cast can still yield null and hit the existing null guard. The comments near the default branch still describe "error codes" and a "no-further-data case", so they should be reworded to match the flag. Other code that still constructs these indications or commands with the old names needs a look.

A test should pin down four things:
- An error-flag confirm with an LDataCommand at the head raises exactly one TelegramFailedMessage carrying that command's telegram, and leaves TelegramSendSuccessful false.
- A NoError confirm sets it true.
- Any other flag value leaves it false.
- A get-property indication is decoded from its Data bytes.